In IceSmall's attack timing, the local variable holding the interval between attacks is called `speed`. It is read from `fireRate` and then halved when the enemy is red. The name suggests "bigger is faster" when the opposite is true. Rename it so it reads as an interval, and keep behaviour exactly the same.

Right now the code copies `enemyData.fireRate` into a local named `speed`. When `isRed` is set it multiplies that by 0.5, then compares `attackTime >= speed` with a non-null `target`. When the check passes it subtracts `speed` from `attackTime` and calls `Attack()`. The existing comment already says fireRate is an interval and that halving it doubles the rate. The name `speed` contradicts that comment, and a reader could think halving "speed" slows the enemy. Calling it `attackInterval` fixes that at the point of use. The same cleanup of vague locals like `tmp` and `temp` is going on in the sibling enemy scripts.

This is a rename of a local only. The halving, the `>=` comparison, the null check on `target` and the subtract-not-zero carry-over all stay the same. Nothing outside this method can see the name, so no other file needs to change. Any existing timing test should pass unchanged. A useful test would confirm that a red IceSmall attacks at half of `fireRate`, and that leftover time carries over between attacks.